Closing the licence configuration wizard from the login dialog without setting up a new licence currently closes the login as if sign-in succeeded. The login should instead stay open exactly as it was, so the user still has to sign in normally.

Right now, after the licence configuration view's ShowDialog returns, the handler picks between two results. If IsConfigChangedToNew is true, LoginViewResult becomes NlccLoginViewResult.ShouldResetApp and the dialog stays open. In every other case, LoginViewResult becomes Success and DialogResult is set to true, which closes the login. So simply dismissing the wizard counts as a successful sign-in. The cause is the two-way mapping: "not changed to new" was wrongly treated as "logged in".

I'll return early when no new configuration was made. That leaves LoginViewResult and DialogResult untouched. Setting a different result value would be worse, because the wizard's outcome says nothing about the login. The ShouldResetApp path keeps its current behaviour: the result is set and the dialog is not closed. I should probably check how LoginViewResult is initialised and whether callers read it while the dialog is still open. A test should check two things. Closing the wizard without a new configuration keeps the login open with its result unchanged. A new configuration yields ShouldResetApp without setting DialogResult.